The adventure (story) map opened from the lobby's Adventure Story button has no test coverage of its main controls. That leaves regressions in the chapter title, the mode label, the VIP level display, the normal/hard mode toggle, a stage's reset action and the act star-reward popup unnoticed. What is wanted is a test that opens the map from the lobby and checks each of these. The test must show that switching to hard mode is remembered as the last-played mode. It must also show that the star rewards appear for the current act. The shared mode state must be left as it was found afterwards.

The battle test class already drives flows through the form harness. Neighbouring tests close all forms, put the player in the lobby, click named controls and assert on the shown forms or on singleton state. The adventure map reached from the lobby's "Btn_AdventureStory" button has no such test. I want one that covers the title, the mode and VIP labels, the mode switch, a stage's reset and the star reward popup in a single pass.

The dialog depends on several tables. The adventure table is probably loaded lazily, so I only load NrTable_AdventureInfo when NkAdventureManager has nothing at index 0. Loading it again unconditionally might duplicate entries. I also load NrTable_Adventure_Info and the interface text table. The mode label should then match the text keys "4994" for normal and "5203" for hard. I compare against NrTextMgr lookups rather than hard-coded strings, so the test doesn't depend on the language.

The shown state depends on the page and on the last played mode. So I call AdventureDlg.SetAdventurePage(0) and set the mode to NORMAL before loading the lobby. Then the title should read "Chapter 1". The VIP label should read "VIP " plus the character's VipLevel, taken from NkCharManager instead of a fixed number. Clicking "BT_Mode" should change the label to the hard text. It should also record HARD as the last played mode in AdventureManager, and I assert on that directly.

Next I select the first stage entry, "NLB_Stage:0", and click "BT_Reset". That should show ADVENTURE_RESET_DLG. I'm assuming the reset is reachable in hard mode from the first stage. If the harness data makes it unreachable, I'll need to revisit that. Clicking "BT_StarReward" should show a popup whose "Label_title" reads "Act 1". The last played mode lives on a singleton, so I set it back to NORMAL at the end and close all forms. Otherwise it would leak into other tests.